Setting EPC baseband parameters no longer passes on the parameters callers actually supply. The config method still filters on the old BasebandRate-to-Flag range, so DR, TREXT and the parameters between them are dropped. It should accept the range that now applies.

The config method copies entries from paramList into t_param, keeping only keys whose enum value falls between EpcBasebandParam.BasebandRate and EpcBasebandParam.Flag, inclusive. Everything else is dropped without an error, and t_param is what MsgEpcBasebandParameterConfig gets. The parameter set the reader exposes is now probably described by members from DR through TREXT. Against that range the old bounds no longer match, so valid keys can vanish silently while ret still reports success.

I keep the range check rather than listing individual keys, because it matches the existing style. It does depend on DR through TREXT staying contiguous in declaration order, so I need to check the enum and keep that ordering. Out-of-range keys are still dropped silently, and I'll update the comment to say so. The old comment's claim that MsgEpcBasebandParameterQuery reads these four back needs a fresh look before I repeat anything like it. A test should pin down three things: DR and TREXT themselves reach the message, every key between them does too, and a key outside the range is excluded.